Restarting a level, or leaving for the main menu, while the destruction countdown is running carries that run into the next scene. The timer keeps going and the hit score stays at its old value. Each level load should start clean: countdown idle, timer blank, score back to "$ 0".

LevelManager.timing is static so it can survive scene loads. That same property causes the bug: when Restart or MainMenu reloads a scene mid-run, timing stays false and the new LevelManager picks the countdown back up. GameControl.Hit is probably static as well, because the old hit count shows up again after a restart. Nothing in Awake touches either value right now. Awake resets Time.timeScale and hides the ad before it indexes Cars and Needles by CarNo.

The simplest fix is to set timing back to true and zero GameControl.Hit in Awake, next to the existing timeScale reset. Every level load then begins idle, whatever path led to it. I could reset them inside the Restart and MainMenu handlers instead, but any other path that loads a scene would still leak state. I'll update the doc comment on timing so it explains why Awake resets it.

The test should start a destroy run, hit a crate, press Restart and wait. After that it should check that the timer text is empty and HitScore reads "$ 0", and that MainMenu still reaches the Garage.